The button trigger kinds are referred to by many different names across the UI screens: Click, CLICK, ClickDown, END, UP, PRESS_STAY, PRESS_RELEASE. Readers cannot tell which ones mean the same event, and a new screen can easily pick the wrong one. Every screen should use one small, clearly named set of trigger kinds, and taps should behave the same everywhere.

In this short recipe list item, the back button ("Offset/Button_Back") and the break button ("Offset/Button_Break") are both wired through euiButton.AddTouchEvent with EarthUIButton.Trigger.ClickDown. Other screens use Click, CLICK or END for what is probably the same click event. They use UP or PRESS_RELEASE for release and PRESS_STAY for a held press. The enum is being reduced to a single name for each event: a click, a release and a long press. Both call sites here move to the click name, and nothing else in this file changes. The back button is still registered with SetBackButton, and the create button's validity still comes from flag.

The risk is ClickDown. Its name hints at firing on press-down rather than on a completed click. Before I map it to the click trigger, I need to check in EarthUIButton that it really was an alias of click and not a separate phase. If it was a separate phase, these two buttons would change timing. Every other caller in the project that uses the old names has to move too, or the build breaks wherever an old member is still used. A test should pin down that tapping Button_Back calls OnTouchButtonBack once, and that tapping Button_Break calls OnTouchButtonOK once. The device back key should still reach the back handler.